The DWZ common class no longer matches the current ManageParameters enumerations. It still uses member names such as ReturnTypes.cvData, SearchParam_Types.cvData and SearchParam_SortByTypes.cvSPS_ParamID, which the current enums probably no longer provide. As a result it will not build alongside the other ICS forms and print classes, which are moving to the current names at the same time. The standard-form checks and the save-as-copy path must keep finding the ICS_FORMS_TYPE parameters they find today: the standard type and the copy type.

There are three places that look up ICS_FORMS_TYPE. The first method reads the standard type through clsParamVar.GetValue with ReturnTypes.cvData and falls back to enumICSFormsType.icsDefault, then compares it with typBuilder._Orig_TypeID. SavingCopyOfStandard finds the standard type with GetParamID, searching SearchParam_Types.cvData for "10" and sorting by cvSPS_ParamID. When a superuser confirms save-as-new, it sets typReport.TypeID the same way, searching for "1". The enum members these calls use are probably gone. The other ICS forms, print manifest and sales order classes are being moved to NumField1, ID and similar names in the same change, so this file has to follow.

I will map each old member to its current counterpart. cvData becomes NumField1 for both the return type and the search type, and the cvSPS_ParamID sort becomes ID. I could add the old names back to the enums as aliases, but then there would be two ways to name the same thing, while every other caller is moving to the new names. I leave everything else alone: the arguments "10" and "1", the icsDefault fallback, the non-short-circuit And, the superuser branch, _AffirmedSaveAsNew, and the new Undefined schedule. The comments still say "data value". That probably needs a look, to check that NumField1 really holds what they call the data value.

The main risk is meaning, not syntax. If NumField1 is not the field that holds 10 and 1 for ICS_FORMS_TYPE, the code still builds but quietly finds the wrong type. A test should pin this down. With ICS_FORMS_TYPE parameters whose numeric values are 10 and 1, the standard-type checks should match a builder or report whose _Orig_TypeID is the 10 row and whose ID is greater than 0. A superuser save-as-new should set TypeID to the ID of the 1 row.